In this UI handler, the calls into the shop NPC dialog and the fly-text dialog go through a method named only `A`. A reader cannot tell what each call does. These calls should read by intent, opening the shop for an NPC and posting a system message, and still behave exactly as they do today.

The shop-NPC button handler calls `DlgBase<DlgShopNPC, DlgShopNPCBehaviour>.singleton.A((uint)ShopNpcId)`, then hides this dialog and returns true. The else branch of the other handler calls `DlgBase<DlgFlyText, DlgFlyTextBehaviour>.singleton.A(...)` with a localized string from `StringTable.wH()`. The two `A` methods are unrelated: one opens a dialog for an NPC id, the other shows a message. The single-letter name hides that difference at each call site. The project is renaming these members, and the other dialogs touched alongside this one are moving their fly-text calls from `A` to `AddSystemInfo` too. So I point these two calls at `Open` and `AddSystemInfo`.

I am only renaming the calls. The arguments, the `(uint)` cast, `SetVisible(false)` and the return values all stay as they are. I leave `StringTable.wH()` alone because its meaning is unclear and renaming it is out of scope. I still need to check that `DlgShopNPC` defines `Open(uint)` and `DlgFlyText` defines `AddSystemInfo(string)`, and that no other callers are left on `A`. The build is the main check. A light UI test should confirm that clicking the shop NPC still opens the shop and hides this dialog.